The integration routine that builds documents from header and detail rows reports failure even when it finishes cleanly, so callers cannot tell success from error. Also, when one header spans several detail passes, the rounding/difference adjustment can carry over from an earlier pass and pile up extra adjustment values on the document. The routine should report success correctly and save at most one current adjustment per document.

Right now the method returns false on every path: the try block runs to the end and falls through to the shared `return false`, and the trailing comment even says so. Callers only get results through MsgProceso and Msg. I'll return true at the end of the try block so a completed run reports true. The catch still sets Msg and falls to false. The comment needs to say the same thing. Callers that ignore the result are unaffected, but any caller that treats false as an error probably needs a look.

The adjustment logic has two stale-state problems. `nDiferenciaOriginal` is only assigned when `lstDocDetalle.Count == 0`, so in a later pass where detail lines exist, it keeps the previous pass's value and triggers a bogus adjustment. I'll assign it every time, using 0 when there are detail lines. And each time a difference is found, a new `oValores` is added to `oDocumentoA.ListValores`. Repeated passes for the same header therefore add duplicates. I'll track the added value in a per-header variable declared alongside `oDocumentoA`. After recomputing, I remove it from the list and clear it, so only the latest adjustment stays. A test should cover a header with several detail passes, mixing service-only and product passes. It should check that exactly one adjustment, or none, ends up in ListValores, and that the method returns true on success and false when an exception is thrown.